If the tournament view is dismissed while the user-score tween is still running, the tween's completion callback dereferences the cleared data source and throws a null reference exception. Dismissing mid-animation should be harmless. The late completion should do nothing instead of crashing.

In OnViewDismiss the controller drops its references by setting both _delegate and _dataSource to null. HandleUserScoreTweenComplete only reads _dataSource when the tween ends, not when the view is configured, so it goes straight to _dataSource.IsUserTeamWinning. If the view is dismissed before the tween finishes, that read dereferences null. The comment in OnViewDismiss describes this crash outright.

The smallest fix is an early return in the completion handler when _dataSource is null. That way no win or loss trigger is set on _animatorAdapter for a view that is already gone, and I update the dismiss comment to match. I could instead keep the references alive or cancel the tween on dismiss. Cancelling would probably be cleaner, but I would first need to check how the tween is started and whether it can be killed. The guard is local and still covers any completion that fires after a dismiss. Other callbacks that use _dataSource or _delegate after a dismiss still need a look. A test should dismiss the view, then invoke the completion, and assert that there is no exception and that no animator trigger is set.